In the General property page's SetRegistryValues path handling, the local variable that holds the normalized, absolute job path is named new_JobPath. The name says the value is "new" but not what it is, and it breaks the naming style around it. Readers of this block, which normalizes the path, tells the user, creates the folder and writes the registry, should be able to see at a glance that this is the full path and not just a changed value. The behaviour must stay exactly the same.

Right now SetRegistryValues calls System.IO.Path.GetFullPath on m_PropPageGeneralControl.JobPath and stores the result in new_JobPath. It then does a case-insensitive compare with the text in the control. If the two differ, it writes the value back to the control and shows an information message box that quotes it together with the INFO_ChangePath string. After that it passes the value to m_BwWorker.RunWorkerAsync, shows m_FrmProgress modally, and, if bCreateDir is true, writes it as "JobPath" into both regTpMExt and regTpMMC. The only problem is the name. "new_" does not say what makes the value different, and the underscore does not match the camel-case locals used elsewhere. This is the same kind of cleanup as renaming landing_place to printerID on the printer-ID page.

I will rename the local to fullJobPath, because "full" matches what GetFullPath returns and what the user is told in the message. I considered dropping the local and reading the control's JobPath again after the assignment. That would change behaviour in the branch where the compare finds no difference: the registry and worker would then get the control's original text instead of the normalized string, which can differ in letter case. So I keep the local and only change its name.

Every use has to change together: the compare, the assignment back to the control, the message text, the worker argument and both SetValue calls. Nothing outside this method refers to the name. A test would only need to confirm that a relative path still ends up as the same absolute string in the control, the message and both registry keys.